When the WireGuard service is installed, its config file, which contains the private key, keeps whatever permissions it inherits from its folder, so other accounts may be able to read it. Only the account that owns the file, the one running the service, should be able to open it.

Right now the install path builds a `FileSecurity` for the config file and calls `SetOwner` with `Environment.UserName`. But nothing writes that object back to the file, so even the owner change never takes effect. The file's access list is whatever the folder hands down. I need to narrow the access list and then apply it with `File.SetAccessControl` before the service is registered through `AddService`.

I turn off inheritance with `SetAccessRuleProtection(true, false)`. Passing `false` drops the inherited entries instead of copying them as explicit rules, because copying them would keep the broad access. With every rule gone the file would be unusable, so I add a single FullControl allow rule for the same `NTAccount` I set as owner. I reuse that one variable so the owner and the rule cannot drift apart. One thing I still want to check is that `Environment.UserName` at install time really is the account the service runs under, since the service only works if that account can read the file. A test should install against a temporary config file and then assert three things: inheritance is protected, exactly one explicit rule exists and it grants the current user FullControl, and the owner is that user.